In the Room Objects editor, the list of objects already placed in a room does not show what is really there. After loading a room, or after adding objects to it, the list still shows stale contents. It should update at once, so users can see what the room holds.

When a room is loaded, the handler builds a new Room, calls Load on it and sets label1 to the room name. It then calls comAddedObjectTypes.Refresh(). That call only repaints the combo box and never rebuilds the list of added objects. The handler that adds objects, for example with room.Weapons.Add(w), shows "Process completed." but does not redraw anything either. Whatever the list held before stays on screen.

The list is probably filled by comAddedObjectTypes_SelectedIndexChanged, based on the chosen object type. So I will call that handler, passing sender and e, both after loading a room and after adding objects, just before the message box. I am not writing a separate repopulate routine. That handler should cope when no type is selected yet, but I still need to check it. A test should load a room that has weapons and check that the list shows them, then add an object and check that the list shows it too.